The shop reads its currency code from the megabundle product through a hardcoded "megabundle" string. Every other price lookup uses the product ID that the purchaser class declares. If that ID is renamed or differs per store, the currency lookup breaks or falls out of step. It should follow the same product ID as everything else.

The initialization callback fills ShopScript's price fields from m_StoreController.products.WithID(...). Each lookup passes a Purchaser ID field such as removeadsid, permanentlifeid or fillonelifeid. The currency line is the only one that passes a literal, "megabundle", to WithID. If the megabundle ID is defined or changed elsewhere in the class, this line silently looks up a product that may not exist. WithID would then probably return null, and reading .metadata would throw inside the callback, before CreateShopItems runs. I'll switch it to the megabundleid field so the ID has one source of truth.

I'm keeping the currency sourced from the megabundle product rather than moving it to another product. Changing which product supplies the currency is a separate decision. I still need to check that megabundleid exists on Purchaser and matches the product registered with the builder. Other files may still reference the literal and need the same change. A useful test gives the megabundle a non-default ID and checks that ShopScript.currency gets filled in and that CreateShopItems still runs.